Browsing a roll should be able to tell when a frame's interior already fits the browse size and needs no reduction. Contact frames must keep working, though: a frame whose interior is within the contact cap should still get a contact frame at its own size.

Today ContactFrame.SizeFor passes straight through to DensityReduction.SizeFor. FromAnalysis treats a null from it as "interior with no pixels" and returns early, before any buffer is allocated. The shared reduction sizing is changing meaning: null will now also mean "long edge within the cap, nothing to reduce". That is what the browse-size proxy needs. FrameAnalysis already copes by falling back to the interior's own width and height. Left alone, FromAnalysis would return null for every small interior, which is wrong for a contact sheet.

So in FromAnalysis I fall back to (crop.Width, crop.Height) when SizeFor gives null. I then check separately that both dimensions are above zero, so an empty interior still exits before allocation. I keep SizeFor itself as a passthrough and only rewrite its doc so the budget check knows null now means "keep the interior's size". The budget code probably needs a look so it applies the same fallback. Tests should pin three cases. An under-cap interior yields a frame of exactly the crop size. A zero-width or zero-height interior returns null. An over-cap interior is still reduced as before.